The launcher's account-picker window code spells out full namespaces almost everywhere: System.Windows.Controls.Border, System.Windows.Input.Cursors, System.Windows.Media.Brushes, and so on. The rest of the project is getting the same treatment in its view, service, view-model and App code. This makes the card-building and hover-style code hard to read and inconsistent with the lines around it, which already use short type names. I want the file to use plain type names throughout. The account cards, their hover colour and the title-bar dragging must look and behave exactly as they do now.

The window builds one button per account in code. Each card is a transparent Border inside the Button, holding a two-column Grid with a 48×48 avatar and a StackPanel of name, email and role. A hand-built Style and ControlTemplate give the card its resting colour (49, 50, 68) and swap it for (69, 71, 90) through an IsMouseOver trigger. A TitleBar_MouseDown handler calls DragMove on a left-button press. All of that is fine functionally. The trouble is purely textual: half the type references carry full namespaces, while SolidColorBrush, Color, Thickness, CornerRadius, ColumnDefinition, StackPanel, TextBlock, Style, Setter, Trigger and FrameworkElementFactory are already written short. So the file reads as two styles mixed together.

The plan is to write every one of these references short: Border, Grid, Brushes.Transparent, HorizontalAlignment, VerticalAlignment, Control.BackgroundProperty, Control.TemplateProperty, Control.BorderThicknessProperty, UIElement.IsMouseOverProperty, Cursors.Hand, MouseButtonEventArgs and MouseButton. I'm not introducing aliases or a helper to build the card. That would change structure when the goal is only to stop repeating namespaces, and it would make this file diverge from how the other files are being tidied.

The real risk is name resolution, not behaviour. The long names were probably written out at some point to dodge an ambiguity. If Windows Forms types are ever in scope, Cursors, Control, HorizontalAlignment, MessageBox and Clipboard all exist there too, and Color also exists in System.Drawing. Before shortening, I need to check which usings are in scope for this file, including any global or implicit ones. The System.Windows, System.Windows.Controls and System.Windows.Media namespaces are evidently already imported, since short names from them compile today. System.Windows.Input is less certain, because every Input type here was fully qualified. That using probably needs adding, and I'll confirm whether it is already there.

Inside the loop, the locals border and grid differ from the types Border and Grid only by case. Grid.SetColumn and Border.BackgroundProperty still bind to the types, so no renaming is needed. The this.DragMove call and the left-button check stay the same apart from the shorter enum name.

The same cleanup is happening elsewhere. That includes a logs tab with Clipboard and MessageBox, a token service using JsonSerializer and JsonDocument, the main view model using Path, File and Process, GameApiService with NewsItem and GameServer, and App with LogService, AnalyticsService and TaskScheduler. Each of those files needs matching usings, and the same WinForms and WPF clash check for Clipboard and MessageBox. App also drops the null-forgiving operators on Api and Auth. Those are nullability annotations rather than namespaces, so whether the compiler then warns depends on how those properties are declared, and that needs a look.

There is no logic to unit-test here. What has to hold is a clean build with no ambiguous-reference errors and no new warnings. After that, a quick manual pass of the account window should confirm three things: the cards show the resting colour and switch to the hover colour with rounded corners, clicking a card still raises AccountButton_Click with the right account in Tag, and dragging the title bar with the left button still moves the window.